The test comments in LoginTests open with labels such as "Job 1:", "Job 1, error paths:" and "Job 3:". Those numbers point to a job list a reader of the tests does not have, so they only get in the way. The other test classes (lobby, game, system, protocol) carry the same labels. Each comment should say plainly what its test checks, with the number gone and the description kept. The tests themselves and their method names should stay as they are.

Each Fact in LoginTests has a comment above it that starts with a job label: "Job 1:", "Job 1, error paths:", "Job 2:", up to "Job 5:". After the label comes a short description, for example that the version is accepted and the ad unit ids stored, or that a later start logs in again with the stored guest id. The description carries all the meaning. The label is a cross-reference to a list that means nothing inside the test file. It will also drift as tests are merged or renumbered; the lobby and game files already have combined labels like "Jobs 17 and 18".

I'll strip the label and its colon and start each remaining phrase with a capital. For the error-paths test I'll keep "Error paths:" as its lead, since that part still says something. I could rename the test methods or write the comments over from scratch, but the method names are already descriptive and the comments already read well without the label, so the smaller edit is enough.

The same cleanup has to happen in ProtocolTests, SystemTests, LobbyTests and GameTests, so that no file keeps the old numbering. In the multi-line comments, such as the card shop one in LobbyTests, I need to make sure the continuation line still reads correctly after the label is gone. No code, assertion or attribute changes, so the tests should behave exactly as before. A quick search for "Job" across the test folder afterwards should confirm that nothing is left.